Two menu glitches need fixing. While tracks slide after pressing next or back, the track buy button can still be pressed. And after a race, the settings controller button may toggle the wrong way, so it doesn't switch to button steering. Both break player flows.

Right now `nextBtnFun_Tracks` and `backBtnFun_Tracks` disable `buyBtn`, which is probably the car screen's buy button, instead of `buyBtn_Tracks`. So the track purchase stays clickable during the iTween slide, and a player could buy while the index is changing. The fix is to disable `buyBtn_Tracks` in both handlers. Separately, when the scene restores the controller sprite from `GameManager.isSteeringModeControlling`, it never updates `steeringFlag`. The controller toggle probably reads that flag, so after returning from a race with sensor steering, the first click can go the wrong way. I'll set `steeringFlag` in both branches so it follows the stored mode, rather than changing the toggle handler.

In the tests, the track purchase test should check that `buyBtn_Tracks` is not pressable right after clicking next, before waiting. The accelerometer test should go back through escape, open settings, press `controllerBtn`, and check that the sprite is `carControlUsingButtons` and `isSteeringModeControlling` is true.